When I save these settings and one of the six number boxes holds text that is not a valid number, the save fails. Either nothing tells me, or the error escapes the handler. The file is left created but incomplete, and it can stay locked. Disk errors are also ignored silently. I want the save to always release the file and to tell me in a message when anything goes wrong, so I know the file was not written properly.

The save handler opens a FileStream with FileMode.Create and wraps it in a BinaryWriter. It writes the rimSizeTrack value as an Int32, then six floats parsed with float.Parse from textBoxBravo through textBoxGolf, which makes 28 bytes. Close is only called at the end. When float.Parse throws a FormatException, the file already exists, and the exception is not an IOException, so the catch does not handle it. The stream is also never closed on that path. A real IOException is caught but swallowed in an empty block, so the user gets no feedback either way.

I'll put the FileStream in a using block so it is disposed on every path. I'll widen the catch to Exception and show ex.Message in a MessageBox. Catching only FormatException would still miss errors like an access denial, which is not an IOException either. The explicit writer.Close and output.Close calls can stay inside the using, because closing twice does no harm. The byte layout and order must not change, since any reader depends on them. The comment about the parse failure needs updating to say the error is now shown. The sibling save and load handlers elsewhere have the same shape and need the same treatment. A test should check that valid input still produces exactly 28 bytes in the same order. It should also check that bad text in textBoxBravo raises a visible message and leaves the file closed and no longer locked.